Quitting the program and starting it again should bring mainfrm, the index window and the food list window back where the user left them. Today nothing tests this across a real shutdown and restart: Job10 only disposes and reshows forms inside one run. The tests need a way to start the real program, with splash and main form, act inside it, and quit it more than once.

The start test now drives My.MyProject.Application.Run itself on an STA thread through OnThread. It watches Splashfrm's VisibleChanged and polls Application.OpenForms on a timer until the splash has shown and gone and a visible mainfrm is open. Job10 needs that same sequence three times in a row, so I want it as one shared helper that takes a body, runs it once mainfrm is up, and returns when the program ends. If the body throws, I record the exception, clear EditFlag so closing doesn't stop at the save prompt, close Main so Run returns, and rethrow on the caller's thread with the original exception as the inner one. After Run I clear EditFlag again so the next start begins clean. Windows restoring their place also depends on indexfrm and foodlistfrm being disposed at shutdown, which probably means the application needs a Shutdown handler that disposes every open form.

There is a catch in Answer. It pumps a final Application.DoEvents after the action. When that action is the one that closes mainfrm, the DoEvents can take the message that ends the program loop. So I only pump when a mainfrm is still open. A test should check the locations seen after the second and third starts against what was set in the run before.